The "no item" values in the game's enums do not follow one naming style. PregameItemType uses an all-caps NONE, and the chest reward check compares against CardReward.NONE. The wanted outcome is one consistent name, None, across these enums, so that call sites read the same everywhere and the code builds against the renamed members.

ReplayMenuController compares _videoPlayReward against PregameItemType.NONE in two places. The first decides whether to show VideoRewardIcon for the random pregame booster. The second decides whether to grant the reward after _didWatchVideo. The enum member is being renamed to None, so both comparisons must move to the new name or the class will not compile. The logic stays exactly the same: the value still means "no booster", and the icon and redeem paths still skip it. Any string built from _videoPlayReward.ToString() only runs for non-none values, so the rename should not affect it, though other places that serialize the enum by name probably still need a check.

The same convention applies elsewhere. In OutOfMovesController, GetRandomChestReward() is now compared against ChestType.None instead of CardReward.NONE, which means that method's return type changes as well. Other users of these enums need the same update. A test should confirm that no reward icon shows and no bonus is granted when GetRandomPregameBoosterForLevel returns None.